The data-logging test in ZaltaRex.Tests only covers the default column set. It never uses the "add more" feature to log extra variables such as PMTemp and ExVolt. On Mono, adding a variable removes it from the picker combo box. Its selection-changed handler then fires with nothing selected and dereferences a null SelectedItem. We want the dialog to survive adding several variables in a row, and the resulting log file should carry the extra columns in both the header and the sample rows.

The test currently enables logging and sets an interval. It then only checks that the header starts with the fixed columns ending in MSpeed, and it compares 15 sample fields. Nothing drives btAddMore, cbAddMore or btAddMoreConfirm. That leaves the path where a chosen variable is appended to the log untested. It also leaves cbAddMore_SelectedIndexChanged untested. That handler assigns CurrentAddMoreItemText from cbAddMore.SelectedItem.ToString(). Under Mono, removing the picked item raises the event with no selection, so the call throws a null reference.

The fix in the handler is a null-conditional on SelectedItem, which leaves CurrentAddMoreItemText null when nothing is selected. I could guard inside btAddMoreConfirm_Click instead, but the exception happens in the handler itself, so the guard belongs there. A null text probably just fails the comparison in the confirm handler rather than matching anything; I still need to check that. I add PMTemp and then ExVolt in a loop. The second pick exercises the case where the list has already shrunk.

In the test, I click btAddMore, select each variable and confirm, then close with btAddMoreClose before setting the interval. I tighten the header check from StartsWith to Equal so that the exact padded "PMTemp    ExVolt    " tail is pinned. The sample rows are split on five spaces. The two new values apparently land in one field, "35.00    24.00", so I take 16 fields instead of 15. Those expected values depend on what the simulated device reports, which I should confirm against the fixture.